The spider pool misbehaves in two ways. The count of inactive clones reads the active flag from the wrong object, so it fails or gives a wrong number. GetNextClone also only creates a new clone when the cursor slot is busy. It should create one whenever no free clone is found, so callers always get a usable mini spider.

GetNextClone reuses a clone only when the one at currentAvailableClone is inactive. In that branch it sets x, advances and wraps the cursor, and runs a loop that steps x forward. Instantiating a fresh clone from prefabToPool at cacheArea, marked recycle, happens only in the else. So any path that enters the first branch but ends without a reusable clone never falls back to instantiation. I plan to store the initial test in matchFound and replace the else with an independent check on !matchFound. Then anything inside the search that clears matchFound also leads to a new clone. I still need to check how that loop updates matchFound, because the fallback only helps if the loop actually clears it on failure.

The inactive counter enumerates the pool's children. The enumerator yields Transforms, and the runtime property lookup asks each one for activeSelf. Transform has no such property, since activeSelf lives on GameObject. I'll cast each item to Transform and read activeSelf from its gameObject. Tests should pin down that the count matches the number of deactivated children, and that GetNextClone always returns an object, growing the pool when every clone is active.